On the subject allocation page, double-clicking a student in the all-students table does nothing. Staff expect it to open that student's preference details, so they can see the student's choices and allocation next to the allocation settings and act on them without leaving the page. The details should use the same data the page already has loaded: allocation method, blocks, subject groups, priorities, pinned legend and current group counts. Double-clicking the column header must not open anything. While the details window is open, the page behind it should be masked, and it should come back once the window closes.

Today the cell double-click handler on dgvAllStudents only reads e.RowIndex into a local inside its try/catch and then stops, so the gesture has no effect. The details view exists as StudentPreferencePromptBox, which exposes a StudentPreferenceDetailsPanel. Nothing on this page opens it or hands it any data.

I will open the prompt box modally inside a using block so it is disposed afterwards. I set StudentNumber from the row's "StudentNumber" cell and CompulsoryTimeBlock from lblCompulsoryBlock.Tag. I then pass the panel the page's own objects rather than letting it load its own copies: _allocationMethod, _blockDictionary, the three BLLs, the sorted lists and dictionaries for subjects, offer options, combine options and subject groups, _studentAssignedSubjectPriorities, _subjectOrderByStudents, and the lgdPinned legend.

Sharing references is the point. The page's refresh routine clears and refills _studentCountDictionaryInSubjectGroupCode in place rather than replacing it, so the panel keeps seeing current counts. That only works if the dictionary is created once at initialisation, which is also part of this work. I wrap ShowDialog(this) in MaskForm and RevealForm so the page is dimmed while the dialog is up.

The main edge case is the header: a negative RowIndex has to return early, before any Rows[index] access. A null cell value would throw on ToString, but that stays inside the existing catch.

The static using of NORDENIXElectivePoolLabel is needed because this file now refers to its nested members without qualification. Separately, StudentAllocationResultBLL.CanAllocate probably now declares its three subject-group results as out parameters. The call in the allocation path has to pass them with out instead of ref, or it will not compile. That is a signature change only, and the confirmation flow that follows stays as it is.

A test should check three things. First, double-clicking the header row opens nothing. Second, double-clicking a data row opens the prompt with that row's student number and the compulsory block taken from the label's tag. Third, the panel's StudentCountDictionaryInSubjectGroupCode is the same instance the page refills, so a refresh after an allocation shows up in the panel.